The map view no longer matches the map support library, which now uses a new set of entity type names (regions, primary/secondary/tertiary highways, and symbol types such as road exits, region names, interstate and US highway shields). The view's drawing switch still uses the old names, so it cannot build against the library, and regions, roads, junctions, captions and shields must keep drawing as before. Separately, clicking the map takes the keyboard focus away from the main form, so the form's keyboard shortcuts stop working.

The paint code walks the visible entities and, for each one inside playWindow, switches on entity.Type using REGIONID, MAJORROADID, MINORROADID, RUNWAYID, JUNCTIONID, CAPTION_US_ID, CAPTION_STATE_ID, HIGHWAY_INTERSTATE_ID and HIGHWAY_US_ID. The library's EntityType now names these by what they are. The mapping is direct. REGION goes to DrawRegions. HIGHWAY_PRIMARY, HIGHWAY_SECONDARY and HIGHWAY_TERTIARY go to DrawLines, and the new LineStyle treats runways as tertiary. SYMBOL_ROAD_EXIT goes to DrawJunction, SYMBOL_REGION_NAME and SYMBOL_HIGHWAY_PRIMARY go to DrawCaption, SYMBOL_INTERSTATE goes to DrawInterstateHighway, and SYMBOL_US_HIGHWAY goes to DrawUSHighway. I could keep the old constants as aliases in the library, but then the project would carry two names for every type. Renaming the cases keeps a single set of names. The default branch and the bounds check stay as they are.

The keyboard problem comes from the map control being selectable. Once it gets focus, keys reach it instead of the form that owns the navigation keys. Marking it not selectable with SetStyle(ControlStyles.Selectable, false) in the constructor solves this at the source. The other option is to forward every key from the map back to the form, which is clumsier. I also want the map to ignore keys while the form is not the active window. For that I'm adding an internal disableKeys flag for the form to set. The form's activate/deactivate handlers and whatever code reads the flag still need checking or wiring.

The tests should pin down that each new type is dispatched correctly. MapTests already covers iteration over REGION, SYMBOL_INTERSTATE, HIGHWAY_PRIMARY and SYMBOL_REGION_NAME, including hidden layers. LineStyle's type and colours for each highway kind are also worth a test.